The tutorial overlay script is hard to read and risky to edit. `OnGUI` hides every real condition behind empty `if` blocks whose work sits in the `else`. Booleans are compared against a local `isTrue` variable, and nearly every `Screen.width`/`Screen.height` value carries a redundant `(float)` cast. Short-lived temporaries add noise in `Update` and in the store-button colour code.

I want the script rewritten so each condition reads directly, with exactly the same behaviour: slide-in timing, time-scale slowdown and recovery, layout, font sizes, the pulsing store button, and tap-to-dismiss. The same boolean-comparison habit should go from the other gameplay scripts.

Today `OnGUI` is a chain of inverted tests. It does nothing if `TimerToStart <= 1`, and nothing if `ShowUI != isTrue`, where `isTrue` is a local set to true. Only otherwise does it draw. Inside that, the slide-in block is skipped when `ScreenXOffset <= 0`. The time-scale decay is skipped when `Time.timeScale <= 0.05f`. The clamp is skipped when `Time.timeScale >= 0.05f`. The dismiss branch is skipped when `DestroyText != isTrue`. The handoff to `NextText` is skipped when `ScreenXOffset >= -Screen.width`. To see when anything happens, a reader has to negate each test in their head. That is the main reason to touch this file.

My plan is to flip each empty-then/else pair into one positive condition. The two outer guards merge into `TimerToStart > 1 && ShowUI`. The rest become `ScreenXOffset > 0`, `Time.timeScale > 0.05f`, `Time.timeScale < 0.05f`, `DestroyText`, and `ScreenXOffset < -Screen.width`. `TakeToStore == isTrue` becomes plain `TakeToStore`, and the `isTrue` local goes away. Each new test is the exact logical complement of the old one for ordinary float values. The only case where they differ is a NaN offset or time scale, which nothing in this script produces.

The casts need more care than they seem to. The font sizes currently compute `(float)(Screen.width / 12)`, which is integer division first and only then a cast. So the value passed to `Mathf.RoundToInt` is already a whole number. Writing `Mathf.RoundToInt(Screen.width / 12)` keeps that integer division, and the int converts to float implicitly. The font sizes therefore stay identical. I must not "improve" this into a float division, because that would change text sizes on screens whose width isn't a multiple of 12, 15 or 17. Elsewhere, every expression that multiplies `Screen.width`, `Screen.height` or a loop index by a float literal or by `Time.deltaTime` is already promoted to float. Dropping the casts in the `Rect` arguments and the offset updates changes nothing. The same holds for `Time.time * 100`, `TimerToStart > 1`, and `Time.deltaTime * 1` in `Update`.

I'll also fold the throwaway temporaries. `screenHeight` in `Update` goes. So do `titleFontSize`, `subtitleFontSize` and `textFontSize`. The chain `alphaValue`/`alpha`/`newColor` becomes a direct `color.a = pulse; GUI.color = color;`, which assigns the same colour. I considered a deeper restructure, such as extracting layout helpers or caching screen dimensions. I'm keeping this strictly local so the change is easy to verify as behaviour-preserving.

The same `bool isTrue = true` / `bool on = true` comparison pattern appears in `MapCamera`, `TurretControllMIssiles`, `WeaponRotationControll` and `PlayerStats`. Those get the same treatment: compare the booleans directly and drop the locals. In `MapCamera`, assignments such as `CameraMovementScript.enabled = isTrue` and `CharOnTeam[charIndex] = isTrue` become literal `true`. Other scripts probably share the habit and still need a look.

For testing, I want to confirm on-device or in the editor that the panel waits one second before appearing. It should then slide in while time slows to 0.05 and is clamped there. Tapping should dismiss it, restore time scale, slide it off, and hand off to `NextText`. Font sizes and label positions should match at a couple of screen resolutions, including one whose width isn't divisible by 12. The store button should still pulse and open the store link.